The financing-organization controller filters commits by part-state values, but commit rows carry commit-lifecycle states. As a result, the single-lot read and the list query select the wrong commits. Both should filter on commit states so the right commits are returned.

Right now the single-lot read loads a FinancingOrganizationCommit with Single on the lot id. It filters State against PartState.Actual, Verified and Discontinued. The list query filters on PartState.Actual, Modified and Discontinued. Those are part-level states, yet the filter is on the commit's State. The codebase is moving commit filters to CommitState, and the organization, program, scientist and group-modification modules are getting the same treatment. So I'll compare against CommitState members instead. For the single read that means Actual, ActualWithModification and Draft, and for the list it means Actual, Modification and Draft.

The set of states matters for the single read. If Single finds zero or two matches it throws, and the existing comment says the lot check only runs after that load. A lot with both an Actual and an ActualWithModification commit would probably break it, so that needs a look. The list has a second risk: it keeps Draft, which may expose unfinished commits. Tests should cover lots in each state, and check that the single read returns exactly one commit.